The analysis algorithms call their shared helpers through meaningless names such as Class1018.smethod_0 and Class1019.smethod_0/smethod_1. Nobody reading the code can tell that these wrap the result computation in a task, resolve an edge mapping, or build an edge map for the adapter. The helpers need descriptive names, used the same way in every analysis class, so the code can be read and maintained.

In this centrality analysis, RunAsync calls Prepare on the calling thread. It then hands runner.Execute to Class1018.smethod_0, which turns it into the returned task. Prepare uses Class1019.smethod_0 to resolve the weights against graph.Edges into state.weightMapper, and when that is non-null it validates each edge's weight. Later, Class1019.smethod_1 turns the adapter and the possibly null weightMapper into a yEdgeMap for GraphCentrality. Other analyses, such as the spanning tree, shortest path and cycle classes, use the same pattern, so renaming the helpers in one place only would leave the callers inconsistent. I give them names that say what they do: TaskUtilities.TaskFromResult, GraphAdapterMaps.EnumerateMapping and GraphAdapterMaps.CreateEdgeMap. I do the same for the neighbouring members, such as GetItem, HasItems, AsEnumeration, FromMapper, FromListEnumerable, CollectEdges and CollectNodes.

This is a pure rename. The null-weightMapper path still has to skip validation, and the null map still has to flow into GraphCentrality unchanged. Preparation must also stay synchronous, so a non-positive weight still throws from RunAsync itself. The cycle file qualifies the new names with zaldaNia.Layout, so this file probably needs that namespace in scope; I need to check the using directives. The comment that still names Class1019.smethod_1 should be updated too. For tests, the existing analysis tests should pass unchanged, including the one that checks the synchronous exception for a bad weight and the centrality results with no weights given.